In the C# bindings, classes like DaltefenRenderImage expose a nested Companion peer type. C# callers have no way to get the actual Kotlin Companion instance that its instance methods need, such as the factory that builds images from bytes. A static accessor for that instance is needed so those methods can be called.

The doc comment on the nested peer says its method builds images from bytes and is an instance method on the Java companion object. DaltefenRenderImage defines the nested Companion type and its JNI constructor, but nothing reads the static `Companion` field on the Java class. So a C# caller can't get a bound object to invoke anything on. I'll add a static property that fetches the field through `_members.StaticFields.GetObjectValue`, using the JNI name-plus-signature string, and wraps it with `GetObject<…Companion>` under TransferLocalRef.

I can't name the property `Companion`, because that would clash with the nested type, so I'll call it `CompanionInstance`. I'll register it and give it the usual Metadata.xml XPath comment. The same gap exists wherever a Kotlin companion is bound: DaltefenFont, Loop, RendererType, DaltefenAudio, ResourceType, the FontFallbackStrategy interface, and the nested Fonts$FontOpts and Fonts$Weight. Those need the same property too. A test should confirm that the property returns a non-null Companion peer and that calling the factory on it succeeds.